Receipts from this Valitor switch plugin get their mandatory flags crossed. The customer receipt takes the merchant's setting and the merchant receipt takes the customer's. Each receipt should carry its own mandatory setting, so that receipt printing and prompting behave as configured.

Right now `GetReceipts` declares its two booleans as `merchantMandatory` first and `customerMandatory` second. It builds the merchant `Receipt` with `merchantMandatory`, which is the value in the third position. The call sites probably pass the customer flag third, following the order the new test expects. That means the merchant receipt picks up the customer's value and the other way round. The comment beside the merchant receipt already warns that the flag is simply whatever is passed third. I plan to reorder the parameters to `customerMandatory, merchantMandatory` so the signature matches how callers pass them, and to drop that comment. The other route would be to swap the arguments at every call site. That touches more places and keeps an order that reads backwards.

Before settling on this, I still need to check every caller of `GetReceipts`. If any caller already passes merchant first, reordering would break that caller instead. Two adjacent `bool` parameters make this mistake easy to repeat. The test should use different values for the two flags, so a swap shows up. It should assert that `CustomerReceipt.Mandatory` is true and `MerchantReceipt.Mandatory` is false for the purchase response.